The generated protobuf serializers for the server messages (enter-dungeon, emote, HP/EP updates, reward and arena results, and others) do not compile. Every varint field header is written with a wire-type name that the ProtoBuf library we build against does not appear to define, so the serializer code fails to build. I want all of these writers to compile against that library again. The bytes they put on the wire must stay exactly as they are, because clients already parse these messages and any change in headers or field order would break them.

Each Write method in this serializer emits fields the same way. It calls ProtoWriter.WriteFieldHeader with the field number and a wire type, then writes the value with WriteInt32 or WriteBoolean. Every integer, bool and enum field passes global::ProtoBuf.WireType.Varint as the wire type. That covers character_instance_id and emot_id, the PKS_ZC_ENTER_DUNGEON Result, DungeonId, Channel, DungeonUid, Type, memberUid, reviveCount and canQuickFinish, and the standalone DungeonType writer. The comments describe the intended encoding: zeros are still written, negatives take ten bytes, and enums map through fixed wire-number tables.

The build fails because of that enum member name. The WireType enum in the ProtoBuf library we reference probably names the varint wire type Variant, not Varint. As a result, every WriteFieldHeader call that passes Varint refers to a member that does not exist. The encoding logic is fine. Only the identifier is wrong, and the same mistake appears in every serializer file that writes varint fields: the HP/EP writers, the acquisition, activity-reward and bonus-treasure writers, the JJC challenge writers, and probably others I still need to search for.

The fix is to spell the member WireType.Variant at every call site. I could make the error go away other ways. One is to cast a literal, such as (WireType)0. Another is to add a local alias constant named Varint so the existing text compiles. Both would leave a name or a magic number that does not match the library, and the next person reading a header call would have to work out what it means. The rename keeps each call readable and consistent with the other wire-type references already in these files, such as WireType.String in the read paths. It also touches nothing except the identifier.

Wire compatibility is the main thing to protect. The comments pin down specific bytes: field 1 as a varint has header byte 0x08 and field 2 has 0x10, and the Ids list [7, 9] goes out as 0x20 0x07 0x20 0x09. All of these depend only on the numeric value of the wire type. The rename has to keep that value, which it should as long as Variant is the library's varint member. The field order, the always-write-zero behaviour, the unpacked repeated fields, the enum mapping tables and the AppendExtensionData call at the end all stay as they are. The DungeonType path keeps its current behaviour of throwing on an unlisted value after the field 6 header is written.

I also need to check the read side. If any reader compares source.WireType against Varint, it has the same compile error and needs the same rename. After that, a project-wide search for WireType.Varint should find nothing. The remaining files in this change apply the identical substitution, including the per-element headers inside the repeated-list loops.

Tests should check exact bytes, not just round trips, because a round trip would still pass if both sides agreed on a wrong wire type. I would serialize a PKS_ZC_CHARACTER_HP with small values and assert the header bytes 0x08, 0x10 and 0x18. I would serialize a PKS_ZC_ENTER_DUNGEON with zeros and check that fields 2, 3, 4, 8, 10 and 11 are still present. I would check that a negative Diamond takes ten value bytes, and that an Ids list is written unpacked with one header per element. Finally, I would read each message back and confirm the enum results, such as LEVEL_TOO_LOW going out as 5, survive the round trip unchanged.